After the share dialog of a panorama is closed, the scene preview does not come back, so the user cannot return to the main view from the same session. The panorama test should run the full flow in one session without logging in again.

The test in PanoramaTests shares, saves and prints a panorama. To reach the FullShot view it then logs in again with a fresh PlayerSession on the same url and data. That second login hides a real problem. When ShareTo_ShowQRCode closes, it reopens RightGroup and FunctionGroup and shows the preview's switch button. It never opens the Preview itself, so the user probably has no way to navigate back. I fix the UI by also calling Preview.instance.Open() in that close path. I prefer that to keeping the re-login, which would only keep masking the bug.

The test then stays in one session. It cancels the share dialog, clicks SceneView/Preview/Root/Back, then DesginView/Top/Back, and continues to MainView/Buttons/FullShot. It should pin down that the preview's back button works after the share dialog closes. It should also check that the saved "我的客厅" panorama still shows in FullShot without a new login. The url local is no longer needed, so I pass Server() inline.